The Windows client hardcodes its version string "1.0.16" in several places. It appears on the About button label, in the update check's version comparison, and in the "Installed:" lines of the up-to-date message and the update-available dialog. When the version is bumped, any copy that gets missed makes the app show the wrong version. Worse, the update check can keep offering a release that is already installed, or skip one. All of these should come from a single source of the build's version.

Right now the main window spells out "1.0.16" in four places. It is in the About button text ("About · 1.0.16") and in the `ReleasePolicy.Newer(release.version, "1.0.16")` call that decides whether an update exists. It is also in the manual "You are up to date.\nInstalled: 1.0.16" message box and in the update dialog's "Installed: 1.0.16" text. Nothing ties these together. The comparison literal matters most: if it is stale, `Newer` compares the published release against the wrong baseline. The user then either gets nagged to install what they already have or misses a real update.

I'll route all four uses through `BuildInfo.Version`, so labels and the update comparison read the same value. I'm choosing that over a fifth literal or a per-window constant, and over reading the assembly version at runtime, which might not match the release tag format that `Newer` expects. The comparison and the text then can't drift apart. The surrounding logic (`closing`/`sessions.Count` guard, `ShouldNotify`) stays as is. The same cleanup applies elsewhere: the decoder's packet limit moves to `VideoPacket.MaxPacket`, and a session dialog's foreground uses `Ui.Ink` instead of a hex literal. A search for any remaining "1.0.16" copies is still worth doing. A test should pin that `Newer(BuildInfo.Version, BuildInfo.Version)` is false and that a higher release version is reported as newer.